The WohnungsÜbergabeStation no longer compiles: it builds its PWC and PWH outlet sub-parts with the old `name` and `anschlusszuordung` constructor parameter names of ApparatAlsUnterBauteil. The station has to build again with the same outlets, descriptions and connections as before.

The station builds PwcAusgang and PwhAusgang as ApparatAlsUnterBauteil instances. Each gets the descriptions "PWC Ausgang" and "PWH Ausgang" and a ZweiVerbundeneAnschlüsse<TrinkwasserAnschluss> pair whose first connection is an Eingang. Both calls use the named arguments `name:` and `anschlusszuordung:`. The constructor now takes `unterBauteilBeschreibung` and `anschlüsse`, so these calls no longer resolve. The fix is to rename the named arguments to the new parameter names. I keep the named form rather than switching to positional arguments, because the names still say what each value is. Argument values stay the same.

The medium enum rename to PWC, PWH and PWH_C is happening alongside. Any Medium values set further down in these connection initializers probably need a look too. Other users of ApparatAlsUnterBauteil across the project probably need the same rename. A test should build the station and check that both outlets keep their descriptions and connection pairs.